When text contains characters beyond U+FFFF, such as emoji or supplementary CJK, the fallback font lookup sometimes skips them. Their value is truncated to 16 bits and checked against the excluded-character set, so a collision wrongly suppresses fallback. Those characters should always get a fallback typeface.

The loop over `text.EnumerateRunes()` treats any rune above 127 as needing a fallback typeface, unless it is in `ExcludedFallbackChars`. That check casts `rune.Value` to `char`, so a supplementary-plane rune loses its high bits. Its low 16 bits get compared against the set. If those bits happen to match an excluded character, which is probably whitespace-like, the rune never gets a `FontMatchKey` lookup and renders without a fallback. The existing comment even admits to this truncated comparison.

I'll make the exclusion check apply only when `rune.IsBmp` is true. The cast is lossless for those runes, and everything beyond U+FFFF always goes to fallback. I considered switching the set to hold ints, but its type and its other users still need a look, so guarding the check here is the smallest fix. The cache key already uses the full `rune.Value` and needs no change. A test should feed a supplementary rune whose low 16 bits equal an excluded char and assert that a fallback lookup happens. It should also confirm that excluded BMP chars are still skipped.